The key-state helpers and the resource image loader in the BionicWM partial class are moving to static members, so code without an instance can use them. This file still calls them through `this`, so it no longer builds. It needs to compile again with the soft-key images loading and the star-key memory check working as before.

Right now the soft-key loop fills `softKeyImages` using `this.createImageFromResource("SK_"+i+".png")`. In the update path, `this.isTrgPressed(Key_STAR)` decides whether to run `checkMemory()`. `isPadPressed` is already becoming static, and its trigger counterpart and the image loader are probably going the same way. C# does not allow a static member to be reached through an instance reference, so these two `this.` qualifiers stop the build. The fix is to call them unqualified. I could keep instance wrappers instead, but that would leave two ways to do the same thing for no benefit.

I'm only removing `this.` where the member has actually become static. `this.sizeChanged(getWidth(), getHeight())` is still an instance call and stays as it is. `textBar` and `menuGradient` already call `createImageFromResource` without a qualifier, so they need nothing. Other `this.`-qualified uses elsewhere in the file still need a look against the final list of static members. A check should confirm the class compiles, that all nine SK images load, and that pressing star still triggers `checkMemory()`.